When the player faces east or west, the check for which map object they are looking at appears to pick the wrong side. Objects and rectangular areas to the player's left seem to count when the player faces right, and the reverse. North and south facing seem to work. This matters because talking to NPCs, opening chests and similar interactions depend on this check. With the walking and chest popups now in place, the player can stand next to something, face it, and get no response. Facing an object or area should select it, and facing away from it should not.

Both overloads of PlayerIsLookingAtObject build signed gaps, and the direction checks below them rely on those signs. In the point overload, deltaY is player minus object, so with screen Y growing downward a non-negative deltaY means the object is at or above the player. deltaX is also player minus object. That means a non-negative deltaX puts the object at or west of the player. The horizontal checks probably expect the opposite sign, which would make east and west mirror each other while north and south stay correct.

The rectangle overload has the same problem. a is rangeStart.X minus the player's X, and b is the player's X minus rangeEnd.X. deltaX takes the positive one, so for range 3..6 and player X 8 the gap is still 2. The size of the gap is right, but the horizontal checks probably read a and b themselves, and those hold the wrong sides.

I plan to fix the definitions, not rewrite every direction branch. In the point overload I will set deltaX to object minus player. In the rectangle overload I will set a to the player's X minus rangeEnd.X and b to rangeStart.X minus the player's X. Then a is non-negative when the rectangle reaches no farther east than the player. deltaX keeps the same value, and the deltaXOk/deltaYOk tolerance tests, which use absolute values, do not change. I still need to confirm that the branches below read the signs the way the new comments say. I also need to update both doc examples: the north example now gives deltaX 1, and the range example gives a = 2 and b = -5.

Tests should cover both overloads. For a point, player (5,5) facing East should accept (6,5) and reject (4,5), and facing West should do the reverse. The north example with tolerance 1 and object (6,3) should stay true. For a range, X 3..6 with the player at X 8 should count when facing West and not when facing East. A player inside the span, where deltaX is 0, and diagonal facings also need checks.